This CCI-plus-Alligator indicator sometimes drops signals. On a single bar, the lips can cross both the teeth and the jaws, so the counter can move by two and step from 2 to 4, or from -2 to -4. When that happens no signal fires and the counter does not reset. The signal should fire whenever the counter reaches or passes plus or minus 3, and the comment should describe this.

In the signal loop, previousAttention goes to 1 or -1 on oversold or overbought CCI. It then changes by one for each upward or downward cross of lips over teeth or jaws. A bullish or bearish Signal fires only when the counter equals exactly 3 or exactly -3, and then the counter returns to 0. The teeth and jaws crosses are probably checked separately within one iteration, so one bar can add or subtract two. A counter at 2 can therefore jump to 4 and skip the equality test. After that it keeps drifting with no signal and no reset.

The simplest fix is to turn the equality tests into thresholds, previousAttention >= 3 and <= -3. The reset to 0 and the bar used for the Signal stay as they are. I'll update the comment to say two crosses on one bar can step past 3. A test should build data where lips cross both lines on the same bar with the counter at 2 and check that a signal fires there and the counter restarts. The mirror test should do the same for -2.